In the `All` script's round-number display, the local color used to start each label and digit fully transparent is called `c_Four`. The name says nothing about its purpose and suggests it is tied to the digit four. This is confusing, because the same name appears in every branch that builds a tens or units digit, and in the block that hides `RoundNumbVisionDop`. I'd like that local renamed to something that says what it holds, so the fade-in setup reads clearly. Behaviour must stay exactly the same: every digit still starts at alpha 0.

Right now the round-number setup in `All` does the same three steps in many places. It reads a renderer's material color into a local named `c_Four`, sets that local's alpha to 0, and writes it back. This happens once for `RoundNumbVisionDop`, guarded by `RoundNumbVisionDopCheck==0`, which is then set to 1. It also happens inside each of the ten `RoundFlag/10` branches that instantiate `RDesyatky` from `r0`…`r9`, and inside each of the ten `RoundFlag-RoundFlag/10*10` branches that instantiate `REdinicy`. The comment above already explains that the label starts transparent so the fade begins from alpha 0. The variable name works against that comment. Nothing in these blocks has anything to do with the number four, and why the name was chosen is unclear.

The fix is simple: give the local a name that describes its role. `c_Transparent` fits, because the only thing done with the color is making it fully transparent before writing it back. I'm keeping the `c_` prefix so the name still looks like a color. Each branch declares its own local inside its own `if` block, so the same name can be reused in every branch without any scope conflict. That was already true for `c_Four`.

One could argue for folding the twenty near-identical branches into a helper, or indexing an array of the `r` prefabs by digit. That would remove most of this block. But it changes structure and risks subtly altering which prefab is chosen or the order in which `name` is assigned relative to the alpha reset. Note that in the `RoundFlag/10==0` branch the name is set after the alpha, while elsewhere it is set before. I want this to be a pure rename, kept separate from any restructuring, so review stays trivial. In the same spirit, I'm not touching the odd-looking arithmetic for the units digit, the `RDesyatkyX`/`REdinicyX` positions, or the `RoundNumbVisionDopCheck` guard.

There are not many edge cases for a rename. I need every declaration and both uses in each block to change together, because a missed read or write would either fail to compile or silently refer to a different variable. I should also check that `c_Transparent` doesn't shadow a field or another local in the enclosing method. If another local of that name existed in an enclosing scope, C# would reject the new local, though a field of the same name would simply be shadowed. The compiler will flag the local case, so a clean build is a good check for that part. All twenty digit branches plus the `RoundNumbVisionDop` block need updating; leaving any `c_Four` behind would defeat the point.

The same kind of tidy-up fits elsewhere in the project. The bomb-light script uses `RazmerS` for a position vector it moves along z, and `Bottom` uses `rat` for the touch ray. Renaming those to `LightPosition` and `ray` keeps the naming consistent. Like this one, they are local-only changes with no effect on behaviour.

For verification, there is no logic to test beyond the compile. If there were a play-mode check, it should pin down that for rounds such as 7 and 10, the instantiated `RDesyatky` and `REdinicy` show the right digits and start with material alpha exactly 0. It should also confirm that `RoundNumbVisionDop` starts at alpha 0 only on the first pass. Those results must be identical before and after the rename.